The feed service downloads item images in two separate places, and both repeat the same steps. Each one opens a web request, copies the response into an in-memory buffer and builds an Image from that buffer. If this download logic is ever fixed or changed, it has to be edited twice and the copies can drift apart. I want one shared piece of download code that both paths use. Behaviour, including image caching and error handling, should stay exactly as it is.

Right now the RSS item parsing code fetches an image in two places. One is the inline fallback that takes a node's "src" attribute when rssItem.ImageSrc is still null. The other is inside a try block that also stores the result in imageCache[url]. Both open a WebResponse with WebRequest.CreateDefault and then get its response stream. Both copy that stream into a MemoryStream, rewind the copy and call Image.FromStream on it. The copy matters: a GDI+ Image can go back to its source stream after FromStream returns. By then the response stream has already been disposed, so the image must sit on a buffer that outlives the using blocks. That subtlety is the very thing that gets lost if someone edits one copy and not the other.

I'll move the request, the copy and the FromStream call into one private static helper that takes a URL and returns an Image. I'll add a comment on it explaining why the buffer exists. The helper leaves the MemoryStream undisposed on purpose, as the current code does. The cache write stays at the call site and does not move into the helper, because only the second path caches. The first path's exception behaviour also stays with its caller, since the helper catches nothing. The try/catch around the second path still wraps the same work.

A test could check that an image returned by the helper can still be read after it returns, for example by reading its width, height or pixels. It could also check that the cached path still fills imageCache for the URL.